The directory service workstations pages (the grid view and its data endpoint) are still gated by an old workstation-list permission that no longer fits the reworked permission catalogue. Access to workstations should follow the same permission that already guards the directory service synchronization logs, so that one grant covers both. The controller also needs to keep compiling against the updated permission set.

Right now both `Index` and `All` in `DirectoryServiceWorkstationsController` carry `[AuthorizePolice(PermissionCode.DirectoryServiceWorkstationsList)]`. The permission codes are being reorganised across the console controllers. The synchronization logs controller is switching from the misspelled `DirectoryServiceSynchonizationLogs` to `AccessToDirectoryServiceSynchronizationLogs`, and the document attribute actions are moving to the new `AccessTo...` codes. The workstation-list code probably does not survive that rework, so this controller has to point at something that still exists. Workstation data comes out of directory service synchronization. I am reusing the synchronization-logs access code rather than defining a new workstation-specific one, which keeps the catalogue small and puts both directory service screens behind one grant.

Several usings are going away as well: `Pelbefen.AppEssentials.SecurityHelpers`, `Pelbefen.Web.DTO.MonoRelations` and the static `DirectoryService.Queries` import. `AuthorizePolice` probably resolves from another namespace now. I still need to confirm the file builds without them. Any other actions further down this controller that use the old code need a look too. Users or roles that held only the old workstation permission lose access unless role data is migrated, and that needs checking. A test should confirm that a user with only the synchronization-logs permission can reach `Index` and `All`, and that a user without it is rejected.